Applying or reverting a registry protection rule writes the rule's value as a string, even when the value is a plain number such as "1" or "5". Settings that Windows reads as DWORDs then do not take effect, and reading them back gives a string, not a number. Numeric recommended and default values should be written as DWORDs. Any other value should still be written as a string.

At present, both the handler's Invoke and its restore path pass rule.RecommendedValue or rule.DefaultValue directly to Registry.SetValue. Those properties are strings, so SetValue infers REG_SZ every time. A policy value like EqualItem = "1" lands in the registry as the text "1". The test that reads back EqualItem, GreaterItem and BadOperatorItem will then see strings where it should see integers. The fix is to decide the type per value. If int.TryParse succeeds, I pass the boxed int, and SetValue infers REG_DWORD. Otherwise I pass the original string. I cast the string branch to object so the conditional expression has one type.

I am not adding an explicit RegistryValueKind argument. Registry.SetValue already infers the kind from the .NET type, which keeps the call small. One edge case is a value outside the int range or with a sign. Negative numbers parse as int and become DWORDs. Larger numbers stay strings, which seems acceptable. I update the doc comment to describe the rule. The hardening test should expect 1, 5 and 1 as ints after the hardening run.